The PvP rank board has to show each rank's level as a Roman numeral, such as IV or XIV, as the game's rank styling does. Today the shared helper class has no way to turn a rank level into a numeral, so the board can only show plain numbers.

The shared helper class in HelperMethods holds small static utilities such as GetLayerOrder, but nothing that formats numbers. The new rank board dialog lists each ConfigUserRankRecord with its rankLevel, and it needs that level shown as a numeral. Other views will probably want the same thing, so the conversion belongs next to the other shared helpers and not inside the dialog. I will use the usual greedy method. Two parallel tables list the values from 1000 down to 1, including the subtractive pairs 900, 400, 90, 40, 9 and 4. A StringBuilder collects the numerals while the number is reduced.

As for edge cases, zero or a negative number falls through every loop and gives an empty string. Large values just repeat "M". Neither case is a real rank level, and the doc comment limits the method to positive numbers. A test should pin down 1 as I, 4 as IV, 9 as IX, 14 as XIV, 40 as XL, 90 as XC, 400 as CD, 1994 as MCMXCIV, and 0 as empty.